The TELRARA form can fail while it is being constructed: with a scaled layout, a size change fires before any cell views exist, yet the form already holds its tree. The form should open cleanly and show one view per chart cell plus the phrases' view.

Both constructors assign TELRARATree before calling InitializeComponent. When the designer code applies a scaled layout, the form's size changes during InitializeComponent. The size-change handling probably moves the cell views whenever a tree is present, and at that moment the tree is set but no cell views have been made yet. The simplest fix is to assign the tree after InitializeComponent in both constructors, so a size change during construction finds no tree and does nothing. I would rather reorder than add a null or "views built" guard inside the resize code. The ordering already means "nothing to lay out yet." In the second constructor, SentenceId can stay before InitializeComponent.

The file also has to follow the moved namespaces. Telvenex.Mind.Expectation goes away in favour of Semantics.Base and KnowledgeBase. SemanticNode is aliased to Telvenex.Mind.SemanticNode so it stays unambiguous. A test should open the form on a parsed "我吃苹果" tree and close it, then count the SemanticTreeUserControl views: six for the chart cells plus one for the phrases.